When the PIN drawer opens from a plan the caller already holds, the project details view shows the plan but leaves project data empty. The title row stays blank unless a project was loaded earlier, and downloads labelled with the project title get an empty name. The drawer should show the right project's data whenever it is prepared this way, with no extra request.

Right now the drawer's PrepareAsync takes only the ProjectDesignReviewPlan and passes it to the view's Prepare. Prepare stores the plan and copies the plan id and project id into the base fields. It never touches the view's project property, which keeps whatever it held before. On first use that is the empty default, so BuildProjectDetails renders a blank title row. If an earlier PrepareAsync on the view loaded a project, the view can instead show a stale, unrelated project. The callers already hold the project, so the clean fix is to pass it along with the plan. Having Prepare fetch the project through Mediator would throw away the point of the no-request path. So PrepareAsync and Prepare both gain a project parameter, and Prepare assigns it next to the plan.

Every caller of the drawer's PrepareAsync has to change to pass its project. I still need to look at who those callers are. The credit-claim component, for example, holds its own Project, which I'm fully qualifying as Zaldetor.Model.Projects.Project to avoid an ambiguous name. For consistency I'll fully qualify the types in DownloadContract and DownloadPIN too. The view's doc comments about the blank title row become outdated and need rewriting. A test should call Prepare twice with different projects and check that the title row, and the project title passed to DownloadFile, follow the latest project.